Code across the project refers to the character's control mode by several different names, such as Driving, PlayerControlled, Player and Normal. UI_PlayerInfo still uses CharacterInput.Mode.Driving. Every caller should agree on one mode name so the player-info UI reliably finds the human-controlled character and the project compiles.

UI_PlayerInfo's Start coroutine polls once per frame with FindObjectsOfType<GameCharacter>. It takes any character whose CharacterInput.currentMode equals CharacterInput.Mode.Driving, and if several match, the last one wins. Other callers compare against names like ControllerMode.PlayerControlled, ControllerMode.Player, ControllerMode.Normal, GenericCharacterInput.EControlMode.Normal and PlayerMode.CHARACTER_CONTROL. They are all being moved to CharacterInput.ControllerMode.HumanPlayer, with ControllerMode.ScriptControlled covering the old Wander case. The Mode.Driving reference here is probably one of the stale names and has to follow.

The fix is only to compare against ControllerMode.HumanPlayer and to update the comment to match. The polling loop and the last-match behaviour stay as they are. I'm not adding a player tag check or picking the first match, because that would change behaviour beyond the rename. I should check that HumanPlayer really means what Driving meant for this lookup. A test should confirm that the UI binds to the human-controlled character once one appears, and that it keeps waiting until then.